The main window's code has picked up small inconsistencies that make it harder to read. The closing handler is named differently from its sibling Form_Load, a boolean result is compared against true, and several places cast the active MDI child through object before casting it to MDIChildForm, with a comment that frames this as a runtime hazard. I want this tidied so the handlers follow one naming style, the casts and conditions read plainly, and the comment on the save handlers states the actual assumption. Closing, opening, saving and deleting should behave exactly as they do now.

The main form wires Load to Form_Load but wires FormClosing to VisualAGI_FormClosing, a designer-style name that stands out next to Form_Load. The closing handler picks RestoreBounds when the window is minimized and Bounds otherwise, then stores the location. I only want to rename it, to Form_Closing, so the two lifecycle handlers match. The method and its FormClosingEventHandler subscription in the InitializeComponent section must change together, or the build breaks. I'll search the project for any other use of the old name before renaming.

The Save, SaveAs and Delete paths cast ActiveMdiChild with (MDIChildForm)(object). Going through object lets the cast compile for any target type and hides the relationship between the two types. MDIChildForm is probably a Form subclass, so a direct cast compiles and does the same check at run time. If the active child were some other form, the direct cast still throws InvalidCastException, so nothing changes in behaviour. The comment above fileMenuSave_Click currently explains the cast through object. I'll rewrite it to state the real assumption: every child this window opens is an MDIChildForm, and anything else would throw. I'm not adding an `as` cast with a null check. That would quietly do nothing on an unexpected child instead of failing loudly, which is a real behaviour change and not part of this cleanup. The Debug.Assert that ActiveMdiChild is not null stays as it is.

Two smaller items go with these. In the picture-open path, picEdit.Open returns a bool, so comparing it with true adds nothing, and the plain condition reads better. The surrounding comment about disposing the editor when Open fails still holds. In the tree view handler, OpenEditor gets an extra pair of parentheses around the AGI.Resource cast, and I'll drop them. The `is AGI.Resource` check in front of that cast still guards it.

Behaviour should stay identical, so the checks are about regressions rather than new features. Closing the window, including while it is minimized, should still save bounds that the next Form_Load restores. That confirms the renamed handler is still subscribed. Save, Save As and Delete on an open editor should still reach the child's methods. Opening a picture that fails to load should still leave no empty child window.